In the handler that fills the attached details workbook viewer, the local variable holding the Monte Carlo summary wrapper is called `mce`. The name gives no clue what it holds, which makes the code harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Inside the locked block, the code builds a MonteCarloSummaryWrapper from the workbook at getMFReportFilename(). It calls QueryRowRange with the id, name, symbol and last-10 column names plus filetag, spreadName, symbol and last10rowname. If that returns null it exits. Otherwise it fetches the header range with GetHeaderRange before filling the first worksheet of AttachedDetailsWorkbookViewer. The only problem is the abbreviation `mce`, which suggests neither "Monte Carlo summary" nor anything else readable. I'm renaming it to monteCarloSummary, which matches the wrapper type and the camelCase used for locals here.

The variable is local and used in just two places, the QueryRowRange call and the GetHeaderRange call. So this is a contained rename with no effect outside the method. I'm not touching the other cryptic names nearby, such as headerrowqr and detailedrange, to keep the change narrow. No new test is needed, since behaviour is identical; a successful build and the existing behaviour of the details viewer are enough.